ImageZoomView in AnimalsOfCostaRica.Droid is hard to read because its names mislead. The click constant is named as if it counted clicks, but it is really a pixel tolerance for telling a tap from a drag. The gesture listeners refer to their owner as a "touch image view", a class that does not exist here. The matrix buffer and the max-zoom setter parameter have one-letter names. The zoomed-state check compares against a bare 1 rather than the minimum scale. Please make the names say what they mean, so the zoom code is easier to maintain, without changing any behaviour.

The view counts a touch as a click when the pointer moves less than 3 pixels on both axes between Down and Up. The doc comment says this, but the constant is called NumClicks, which suggests a click count. That mismatch is the main reason I'm touching the file. The rest of the class has similar problems. The nine-element buffer filled by `_matrix.GetValues` is called `_m`. `SetMaxZoom` takes a parameter called `x`. TapListener and ScaleListener each hold their owner in a field called `_touchImageView`, although the owner is an ImageZoomView. In `OnScale` the local `mScaleFactor` uses member-style Hungarian notation even though it is a plain local.

My plan is to rename only, so behaviour stays the same. The constant becomes a tolerance name and keeps its value of 3. Both strict comparisons in the Up handler stay strict. `_m` becomes `_matrixValues`, and the reads of `Matrix.MtransX` and `Matrix.MtransY` in `FixTrans` keep the same indices. The listener fields and constructor parameters become `_imageZoomView`. The local becomes `scaleFactor`. I could have used comments to explain the existing names, but since the names themselves are the problem, renaming is the better fix.

One change touches a condition. The layout code checks `_saveScale != 1` to decide whether the view is zoomed. In that case it only re-clamps the translation with `FixTrans` and returns early. Everywhere else the class uses `MinScale` for the unzoomed state: `OnScale` clamps to it and then compares against it exactly. The double-tap comment says the scale goes back to 1, so MinScale is probably 1, and comparing against it should behave identically while matching the rest of the class. I still need to confirm that MinScale really is 1. If it isn't, this swap changes when the layout path resets. I'll also check whether `GetMinScale()` always returns the same value as `MinScale`. The listeners mix the two, and I'm leaving that as it is.

The float equality checks keep working for the same reason as before: the clamp in `OnScale` and the reset in `OnDoubleTap` assign the minimum directly, so no rounded value has to match exactly. An ordinary pinch that ends near 1 without being clamped stays slightly off it, and the view stays in the zoomed branch. That was already true, and this change leaves it alone.

All the renames except one are private or local, so they cannot affect callers. The exception is the `SetMaxZoom` parameter. Any caller in another file that passes it as a named argument `x:` would stop compiling, so I'll search the project for such calls. Positional calls are unaffected. I'll also look for uses of `GetCurrentScale` or the events nearby, in case related names elsewhere in the project should be aligned.

A test should fix the click threshold. Down at (100,100) and Up at (102,101) must still call `PerformClick`, and a move of exactly 3 pixels on either axis must not. A second test should show that measuring at minimum scale takes the reset path, while measuring after a zoom takes the early `FixTrans` return. A third should show that a double tap from a zoomed state brings the scale back to the minimum and raises `OnScaleBackToOriginal`. A fourth should show that a pinch past the maximum clamps to `_maxScale` and raises `OnZoomScale`.